The stock inward request save in StockStatusDB builds its request XML with the mail-specific builder, which probably no longer matches this call, so the code does not compile alongside the other build fixes. It should serialise the checked stock enquiry lines with the regular detail XML builder, so saving a request works again.

Right now this save path fills the stored-procedure parameters, and @rStockInwardRequestXml comes from GetXmlForStockInwardRequestDetailWithMail applied to CheckedStockEnquiryDataList. The other parameters on the call (@rFromStoreLocationId, @rRequestedByName, @rCreatedUserId, @rStatusId, @rVendorId) are ordinary request fields, and @rId is the fixed value "10". Nothing about the mail flow belongs in this XML. The mail work happens elsewhere, after submit, through GetStockInwardRequest or GetStockInwardRequestWithMail. The mail-flavoured XML helper is probably missing here or no longer accepts this list type. That fits the other compile repairs going in at the same time: the GetPageNumber namespace, the nullable OrgId, and the awaited ToDataSet.

I'll call GetXmlForStockInwardRequestDetail on the same list. That keeps the parameter type (VarChar) and its position unchanged. I'm not writing a new serialiser or reviving the mail variant, because the plain detail builder already exists for this purpose. I still need to confirm that its element names match what the stored procedure reads, and check how it handles an empty or null list. A test should save a request with a few checked lines and assert that the detail rows land in the database.